Gold items show only their name, e.g. "Gold", no matter how much they hold. Other counted items already carry their value in the name, such as Sword+2 or Wand[5]. A gold item worth 100 should read "100Gold" so players can see the amount.

Today GetDisplayName on an item master adds a signed bonus for weapons and shields and a bracketed count for wands and arrows. Every other category, Gold included, falls through to the default branch and returns the bare name. The fix is a Gold case in that switch that puts the value before the name, giving "100Gold". I am keeping the number-then-name order rather than reusing the bracket form, because the brackets read as charges and gold is an amount. The doc comment on GetDisplayName needs to list gold with the other categories.

The existing rule that a zero value shows the name alone probably applies to gold through the same early check. That is worth confirming, so that a zero amount never reads "0Gold". To test it, I will add a Gold item master with id 8 to the test fixture list. I will also add a row to DisplayNameShowsTheItemsValue asserting that item 8 with value 100 reads "100Gold".